The shared list-table builder in CatalogPage has misleading local names. The column-definition string is called `size`, and the gap passed to `Ui.Columns` is called `indent`. The doc comment on the flyout copier also speaks of a "gear button", but the row's overflow button is now a "More" button. This is a rename-only cleanup, with no change in behaviour, so the code says what it means for whoever reads it next.

In the table builder, `columns + ",Auto"` makes the grid's column-definition string, with one extra Auto column for the overflow button. The same string then goes to `Ui.Columns` for both the header and each row, together with a constant 12. The names don't fit: `size` is a definition list, not a size. The 12 is the spacing between columns, not an indent from the edge. I'll rename them `definitions` and `spacing` and keep the values and both call sites exactly as they are, so header and rows still share one layout and stay lined up.

The summary on `Copy` says the "gear button" and right-click menu must not share a flyout. The button is built with `IconMoreHorizontal`, has tip text "More" and spoken name "More options". So the comment should say "More button". The reason it gives still holds: `row.ContextFlyout` gets a copy, while the button keeps the original `menu`.

I'm also doing similar renames in the other views, but nothing outside this method refers to these locals, so nothing else depends on them here. Since the behaviour is unchanged, the existing UI tests on catalog tables should pass as they are. At most, a check could confirm that header and row columns still line up.